When customizations are merged from one plot definition into another, the merge requires the source's factory-seed stack even when the source has none, so callers have to build an empty stack just to satisfy it. A missing seed stack should be accepted and treated as having nothing to exclude.

The merge method in PlotDefinitionFactory takes a destination stack, a source stack and sourceFactorySeeds. It passes source and sourceFactorySeeds to ExcludeFactorySeeds first, then runs the target filter. Today sourceFactorySeeds is typed as non-nullable StaticCustomizationStack<T>. That forces a caller whose source has no seeds to invent an empty stack. The simplest fix is to make the parameter nullable, StaticCustomizationStack<T>?, and give null the same meaning as an empty stack: nothing is removed at the seed step. The comment should say that as well.

The risky part is ExcludeFactorySeeds itself. It probably dereferences its seed argument, so I need to check its signature and body. It has to accept null and return the source entries unchanged. Callers that now build an empty stack can pass null instead. A test should check that null seeds and empty seeds give the same merged result, and that a real seed is still excluded.